Two random helpers carry needless scaffolding. The range helper in MathUtil declares a float, overwrites it, then returns it. changeEnemySpinState declares a generic `a` at function scope only for one roll. Tidy both without changing behaviour, so the code is easier to read.

In MathUtil the helper seeds Random from the current ticks, assigns 0 to a local `r`, overwrites it with Random.Range(min, max), and returns it. The local adds nothing, so returning the Range call directly is equivalent. In changeEnemySpinState, `a` is declared outside the canSpin_EnemyForce check but only used inside it. Moving it into that block and naming it `roll` states its purpose and keeps it out of the false path. The seeding stays as it is. This is a cleanup only.

The bounds must not change. Random.Range(1, 100) with ints still gives 1..99. The test remains `roll >= 1 && roll <= 15 + GameData.gameLevel * 5`, and the method still returns false when canSpin_EnemyForce is false. A test can fix Random's seed and confirm that Enemy_SpinMode_On and the returned flag match what they were for the same rolls.